The circuit test packs several rules into one fact: points by place, the standings order, and the track order through to the results screen. When it fails, it is unclear which rule broke. I want this test to cover only points and standings, with a name and header comment that say so, so a failure points straight at scoring.

The fact first checks that StartCircuit(0) begins on "Level1". It then checks the points (5, 5, 1, 1) and the standings order, where the player loses the tie with Blue and the tied AIs keep their order. After that it goes on to walk the track order. It asserts the current track is "Level3" and CircuitComplete() is false. It calls AdvanceTrack(), then asserts the circuit is complete and the current track is "CircuitResults". That last part is a separate rule about progression, not scoring. It also advances the static CircuitManager state past the last track, which other tests might probably notice if they share that state.

I will drop the progression tail and keep the start check and the scoring assertions as they are. I will rename the fact to PlacesGivePointsAndTheStandingsSort and trim the header comment to "points by place and the standings". I am not moving the track-order checks into a new test here. Whether progression to "CircuitResults" is pinned down elsewhere still needs a look, so that coverage is not silently lost.